When a range download finds a file on disk that already holds the whole requested range, the task does not complete the way it should. A task over an already-complete range should still end in COMPLETE, with the file holding exactly that range's bytes.

When the destination file already exists, the range-resume logic compares `existLength` with `rangeLength`. Only a file strictly longer than the range (`existLength > rangeLength`) is deleted and the original `rangeBegin`–`rangeEnd` requested. A file exactly as long as the range falls through to the resume branch. That branch probably asks for a range starting past `rangeEnd`, which is an empty or inverted request the server is likely to reject. So a finished range makes the task fail instead of complete. I considered treating equal length as already done and skipping the request. But that would skip re-fetching and checking the bytes, and the code already has a clean delete-and-restart path. So I will widen the condition to `>=` and update both comments, including the Chinese one, which currently says an oversized file means a bad MD5.

The test should write exactly bytes 100–199 of a 300-byte served file to disk. It then runs a 100–199 range task with `WithMaxRetryCount(0)`, so a failure is not hidden by retries. It should assert a COMPLETE final state and that the file's contents equal `data[100..200]`.